The engine's World class exposes its exception-notification API with a misspelled name: the event, its delegate type and its nested event-args class all say "Occured" instead of "Occurred". Anyone subscribing has to type the misspelling, and it keeps spreading into handler names across the game code. I want the public event to be called ExceptionOccurred, with the delegate and args class spelled the same way. Behaviour must not change. Exceptions should still be delivered, and the "handled" answer should still be read from Cancel.

Right now World declares ExceptionOccuredEventHandler, an ExceptionOccured event and a nested ExceptionOccuredArgs class deriving from CancelEventArgs. The event is raised in two places. One is the loop that drains exceptionQueue, creating an args object per dequeued exception and invoking the event if it is non-null. The other is a getter, probably ShouldHandleException. It falls back to Debugger.IsAttached when there are no subscribers. Otherwise it invokes handlers with a null exception, and the last Cancel written decides the result. The only problem is the spelling, which leaks into every subscriber.

I'm doing a straight rename rather than keeping the old names as an obsolete forwarding event and type alias. A compatibility shim is possible, but the subscribers I know of are in this project and can be updated together. Keeping two event names would also make the invocation-list check in the getter ambiguous, since it would have to consider both. The rename covers the delegate, the event, the args class and its constructor, and both raise sites. The null check, the GetInvocationList length test, the debugger fallback and the shared-args Cancel semantics stay exactly as they are.

Elsewhere, the game component's handler method and its += subscription change, and so does the other component's subscribe/unsubscribe pair. The -= in OnStop has to use the same renamed handler as the += in OnCreate, or the world would keep the component rooted. A doc comment that mentions the args type by name also gets updated. The build is the main check that no reference was missed. A test should confirm that a handler attached via ExceptionOccurred receives queued exceptions and that setting Cancel still drives the handled result.